The BS report builder's shear-bond and deflection sections use local names that don't say what they hold. `analysisOutputFm` holds the Vs1 deck bond formula string. `actual` holds the span-based deflection limit, not an actual deflection. `ratio` holds the allowable deflection in mm. `sfactor` holds a comparison sign. A one-off `value` local only aliases `fire_Pro`. These names make engineering checks easy to misread during review. Please rename them to match what they hold, as the EC and summary builders are being tidied. The generated report text and numbers must stay exactly the same.

The builder writes the composite slab checks to tables. For clause 6.4.1, `analysisOutputFm` is a string.Format of the deck bond expression built from deck_dd, deck_Mr, deck_ap, ns_Lv, deck_Kr and slab_fcu. It is printed either as Vs1 next to the bar formula or alone as the bond resistance. For clause 6.6.1, `actual` is slab_Leff * 1000 / lLoad_idL, which is a span/ratio limit in mm. `ratio` is the smaller of that and lLoad_idLA, so it is the governing allowable deflection. The unity factor is ns_def over it. `sfactor` is " ≥ " or " < " depending on the pass. The same locals are reassigned for the total deflection check, using lLoad_tdL and lLoad_tdLA against ns_def + ns_defA.

The problem is purely readability. `actual` next to a deflection check reads like the computed deflection, and `ratio` reads like span/deflection. A reviewer could easily conclude the UF is inverted. `sfactor` suggests a safety factor. I want names that state meaning: `deckBondFormula`, `spanLimit`, `allowable` and `comparisonOperator`.

I considered splitting the two deflection checks into separate variables, since they reuse the locals. But the sequential reassignment is clear enough once the names are honest, and keeping one pair keeps the change minimal. The same goes for `ufDef` and `def_pass`, which already read correctly; I leave them alone. I also keep `sOutput` as it is. In the fire check, `value` is just fire_Pro copied once and used once, so I inline `analysisOutput.fire_Pro` into the format call and drop the local rather than rename it.

I must be careful that nothing observable moves. The format strings stay byte-identical, including the inconsistent "{0} mm" versus "{0}mm" spacing between the two allowable-deflection rows. Fixing that spacing would change report output, which is out of scope here. Division order and the Math.Min arguments keep the same operands. The comment above `sfactor` about the sign reading limit against deflection stays valid under the new name. Since these are all locals inside private static methods, no other code can reference them, so callers are unaffected.

The sibling edits in the EC shear builder, the EC construction-stage builder and the summary builder follow the same spirit. They rename table1/table3, arrAnalysisOutput and the AddRow parameters, and inline a heading string. They are independent of this file. One of them is not a pure rename, though: it swaps the literal 2 for `stDOUBLEorCONTINUOUS` in the EC span-type condition. I should confirm that constant equals 2, or that note's behaviour shifts. I'll grep once for the old identifiers in this file to make sure no stray reference to `ratio`, `actual` or `sfactor` survives and breaks the build.

For testing, the right check is a golden-output comparison. Generate the BS report for a model with bar reinforcement and one without, so both branches that print the deck bond formula are exercised. Include cases where each deflection check passes and where it fails, so both operator strings appear. Then diff against the current output. The Vs1 and bond resistance rows, both "Allowable deflection" rows with their mm values, signs and UF text, and the non-permanent fire imposed load row should all match exactly.